Panel lookups across the UI and network handlers still cast the result of the generic `UIManager.Instance.GetPanel<T>()` back to `T` with `as`. The cast is redundant noise at every call site, so these lookups should read as plain typed calls.

In `OnInvisible`, the code checks whether `NewUserBagPanel` and `NewEquipDetailPanel` are visible. It then fetches each one through `GetPanel<T>()` followed by `as T` and null-checks the result before calling `FreshInfo` or `FreshUI`. This file's cast only compiles as a no-op if `GetPanel<T>()` already returns `T`, so I want to confirm that generic signature before touching anything. Given that, the `as` adds nothing. Removing it does not change behaviour, because a null return still falls through the existing `userBagPanel != null` and `equipDetailPanel != null` guards.

The same pattern shows up in many network handlers and UI panels. I'll strip it everywhere for consistency, along with similar cases such as `hero_.GetRecord(...) as table.HeroRecord` and the `Activities[...] as ActivityAdapter` lookup, which probably return the typed value already. Beyond a clean compile, there's no behaviour to pin down with tests. A quick check that the bag and equip-detail panels still refresh when this panel hides is enough.